In the grid column settings handler, the variable holding the dialog type found at run time is named `cc`. The name says nothing about what it holds, so the lookup and instantiation are hard to follow. Give it a descriptive name without changing any behavior.

The handler loads the "Velrevex.Base" assembly and searches its types for one named "FrmGridKolonAyar". It returns early if nothing matches. Otherwise it creates an instance with Activator.CreateInstance, passing ParamArry, whose first element is iasya, and shows it through ShowDialogRenvivel. The found type is stored in `cc`, which reads like a throwaway and forces the reader back to the lookup to learn its meaning. I'm renaming it to kolonAyarFormTipi so it matches the Turkish naming around it and says plainly that it is the column-settings form type.

This is a rename only. The null check still returns early, and the same arguments still reach CreateInstance. The variable is local, so its three uses are the only places to update and nothing outside the method is affected. The comment above already describes the by-name lookup, so no other change is needed. A test would only need to confirm the dialog still opens when the type exists and that nothing happens when it does not.